In the copy list form, the copy-progress handler for the binary copier is re-wired each time the background worker starts a file copy. This is fragile and does repeated work per file. The handler should be attached exactly once for the form's lifetime, so each copy step reports progress a single time.

Right now bg_FileCopy_DoWork removes and then re-adds bCopy_BinaryCopyEvent on bCopy.BinaryCopyEvent every time it runs, and it does this on the worker thread before calling bCopy.Copy. The unsubscribe-then-subscribe pattern keeps the handler count at one because delegate removal matches on target and method. Still, it churns the event on every file and touches the copier's subscription list from a background thread. If an earlier subscription were ever missed, the code also depends on that pairing to avoid double progress reports.

I'll move the single subscription into the frm_CopyList constructor, right after InitializeComponent, and drop both lines from DoWork. bCopy is probably created as a field before the constructor body runs, so it should exist at that point, though that needs checking. I'll also update the DoWork comment so it says where the handler now comes from. A test should copy several files in sequence and confirm each step raises exactly one progress report.